Several test classes set up a catalog variation by hand. Each one opens a data context, inserts a variation type for shop 1 with a random "Size …" name, and then inserts a "Large" variation under it. The order tests do this in their place-order setup and the product variation tests do it as well, while other tests already get a variation from one shared test helper. I want every test to create variations the same way. The insert sequence should live in one place so that a change to it does not have to be made in several test files.

In the order test, the beforeOrder callback opens a TelravexCommerceServerDataContext. Inside it, the callback inserts a VariationType with ShopId 1 and a random "Size " name, submits, inserts a Variation named "Large" with that type's id, and submits again. Only after that does it create the ProductVariation, its price row, and the SelectedItemVariation. The variation itself is just scaffolding. The test needs only its id. The administration inventory tests already call VariationAndTypingServiceTests.NewVariation(name), which returns a long id, and the catalog test's hand-rolled block is the same as this one.

My plan is to call VariationAndTypingServiceTests.NewVariation with the same random "Size " name before the using block opens, store the returned variationId, and use it for both ProductVariation.VariationId and SelectedItemVariation.VariationId. That means adding a using for the Catalog test namespace. I am not writing a private helper in the order test, because that would only make a second copy of something the other test classes already share.

One thing I still have to check is whether NewVariation really creates the same rows as the current code. That means shop 1, and whether the variation is named "Large" or something else. Whatever the test later asserts about price modifiers or the selected variation depends on what the variation is like, not just on it existing. The helper probably uses its own data context, so the variation is committed before the product variation insert, which is the order we have now. The order test's assertions stay the same. The test should still show that the 2m and 1.5m price modifiers and the selected variation come through on the placed order.